The device status, manufacturer and CAN-information enums have been renamed to one uppercase naming scheme. Examples are SWAPPED, DELETED, ACTIVE, NO_DEVICE and NONE. The older mixed names, such as Normal, Active and Ativo for the same active state, Swap, and Undefined, no longer exist. This device proxy still uses the old names, so it no longer builds. It needs to use the new names while behaving exactly as before. That means the same import guards, the same statuses written to retired and target records, and the same branch-usage count. Records already stored in Mongo must keep matching.

This proxy holds two import paths and a branch-usage check. The first path is ImportSettings. It loads the source device and refuses it if its Status equals the swap status or its SerialNumber contains "deleted" or "swap". It also refuses it if the manufacturer is the undefined one. It then renames the source with a "-deleted" or "-swap" suffix, sets the matching status, and deletes queued commands under the original serial. Finally it updates the target with the normal/active status, the copied serial and product, and a reset CanInformation of Undefined. The second path does the same, except it marks the source with a "-nodevice" suffix and the NoDevice status. The branch check counts devices in a branch whose Status is not Deleted.

The problem is simply that EnumDeviceStatus, EnumManufacturer and EnumCanInformation now use new member names. Every reference here to Swap, Deleted, Normal, NoDevice and Undefined fails to compile. Other proxies are being moved over at the same time. There, Active and Ativo both become ACTIVE, New becomes STOCK, and the manufacturer members get new uppercase names. That tells me Normal here also maps to ACTIVE. The old names were probably aliases of one "in service" value, but I still need to confirm that ACTIVE has the same integer Normal had. Otherwise targets would be written with a status the rest of the system does not treat as active.

I am doing a straight rename at each use rather than adding obsolete aliases on the enums or comparing raw integers. Aliases would keep the inconsistent vocabulary alive, which is what the rename is meant to end. Raw integers would hide intent and drift from the enum. The mapping is SWAPPED for Swap, DELETED for Deleted, ACTIVE for Normal, and NO_DEVICE for NoDevice. EnumManufacturer.NONE replaces Undefined in both manufacturer guards, and EnumCanInformation.NONE replaces Undefined in the reset. Nothing else in the methods changes.

The most important edge case is persistence. Statuses are written and filtered through ToInt(), so stored data stays compatible as long as the numeric values are unchanged. I need to check the enum definitions for that rather than assume it. CanInformation is different: it is set as the enum value itself, not through ToInt(). If the Mongo serializer is configured to store enums as strings, renaming Undefined to NONE would change what gets written. Existing documents holding "Undefined" could then fail to deserialize. That serializer convention needs a look before I consider this a pure rename.

The "swap", "deleted" and "nodevice" serial-number suffixes and the Contains checks are plain strings, not enum names. They stay as they are, and the guard logic is untouched. The lowercase/uppercase change to enum names does not affect them. Comments in the file still mention Swap, NoDevice and Deleted in prose. They remain understandable, though they could be aligned with the new names. Beyond this file, every other caller of these enum members has to move too. That includes the caching layer's switch over manufacturers and product ids, and any default parameter values. The build will surface whatever is missed.

A test should pin down several things. ImportSettings writes the DELETED or SWAPPED integer to the source and ACTIVE to the target, with the same numbers as before. The NO_DEVICE path writes its status. A source already marked SWAPPED, or with a manufacturer of NONE, is still rejected with the same Portuguese messages. The branch check still ignores DELETED records but counts SWAPPED and NO_DEVICE ones. A round-trip of CanInformation NONE through Mongo would settle the serialization question.